The money store on GData is a public static list named just `ary`, which says nothing about what it holds. Anyone reading addMoney, the money property, initMoney or the test setup that clears it has to trace the code to learn that it carries the player's currency. It should get a name that makes its purpose clear. Behaviour must not change: money still reads 0 while nothing is held, and existing saved currency still loads. This is part of a wider cleanup of unclear names across the project.

Today GData keeps the currency as a boxed float in element 0 of a public static ArrayList called `ary`. The doc comment has to spell out what it is for. Three members use it. addMoney adds to element 0, or appends if the list is empty, then saves the total. The money getter returns element 0, or 0 when the list is empty. initMoney clears the list and adds the loaded value when the save exists. Outside GData, the shared test base clears it in setup, and a data test clears it before checking that money reads 0 and that initMoney restores it.

I'm doing a plain rename to something like `moneyAry`. I'm not replacing the list with a float field, even though the single-element list invites that. Swapping the storage would change how the empty case and the cast behave, and would widen the risk beyond a naming cleanup. I update the doc comment to match. The ES2 file name and dictionary keys stay exactly as they are, so saves written before the rename still load.

Because the field is public, every reference has to move with it. That includes the test setup and the data test, and probably other game code that reads or writes `GData.ary` directly, which I still need to search for. The same cleanup renames `_time` to ReduceTime on TimeR, so its test call changes too. The existing data test already pins the behaviour I care about: after the list is cleared, money reads 0; after initMoney, the stored amount comes back and newUser is false. The build plus that test confirms nothing was missed.